The coffered-ceiling creation handles several cases badly. A room whose outline has four straight sides turned off the X/Y axes (for example 45° in plan) is treated as an axis-aligned rectangle, so its inset central panel comes out wrong. A peripheral offset of exactly zero yields no central panel and is reported as "offset trop grand". Central caissons can also vanish without any message, either because the offset is too large for the room or because a caisson wall fails to create. Rotated rooms should be inset correctly, a zero offset should keep the room outline, and every dropped caisson should be reported.

The inset routine that takes `outerLoop` marks a loop as a rectangle when it has four curves that are all `Line`. It then rebuilds the loop by offsetting each direction separately. That only works when the sides run along X and Y. A diamond-shaped room also has four lines, so it goes down the rectangle path and produces a wrong loop. The simplest fix is to tighten the check: each line's `Direction` must have X or Y close to zero, within 1e-6. Any other quadrilateral then falls through to the general path that is already used for non-rectangular outlines. I prefer this to making the rectangle path handle rotation, because the general path already exists for arbitrary shapes.

`CreateInsetLoop` returns null for any offset at or below zero. In uniform mode that null is reported as "offset trop grand", so a user who sets zero gets a false error and no central panel. A zero inset is just the outline itself, so I will return `outerLoop` for zero and keep null only for negative values. This should leave the negative case reported as before, and it means the central panel can now cover the whole room outline.

The remaining gaps are silent failures. In both places where central hole loops are built, I want to keep the rule that the list becomes null when every `BuildCentralCaissonLoop` result is null. That drop now also needs an entry in `errors` saying the offset is too large. The room-level path names the room with `room.Name`, and the other path uses `context`. Separately, the empty `catch` around `Wall.Create` for central caisson walls should record the exception message with `context`. The later check that needs at least two walls before joining stays as it is.

For the test, I will add a room on a new level with four vertices at 45° next to the existing per-side case. The test should assert that the panel count rises to 6, that `errors` stays empty, and that the rotated panel's loop has its corners at 400·√2 from the original vertices along the axes. That is what a true 400 mm inset of the diamond gives. I still need to check how the general path maps per-side offsets onto sides that face no cardinal direction. The expected result suggests it probably applies a uniform 400.